A cheque receipt, and any document that goes through the same attachment upload, accepts a file of any type as its picture. The only check today is the branch's size limit, so a text file or any other non-image is saved under /Files along with the document. The upload should accept only images and PDFs. Anything else should be turned away with a clear Persian error naming the file, and the document should not be saved.

The upload helper in the document controller already rejects a Cash_Picture larger than the branch's Branch_MaxUploadSize. In that case it puts an error in TempData["Error"] and returns false, and only then does it build the year/month/day folder under /Files and save the file. Nothing looks at what kind of file it is, so any extension gets stored. I'll add a second guard directly after the size check, written in the same style. It takes System.IO.Path.GetExtension of the file name, treats a null result as empty, lowercases it, and accepts only .jpg, .jpeg, .png, .gif, .bmp and .pdf. Anything else gets "فرمت فایل … مجاز نیست" and a false return. Checking the extension rather than sniffing content keeps the check as simple as the size one. A file with no extension gets an empty extension from GetExtension and is refused, and one named ".JPG" is covered by the lowercasing.

The test goes in the cheque-receipt flow. I set the branch's Branch_MaxUploadSize to 1 so the size check cannot be what refuses the file. Then I post a multipart form with a tiny "a.txt" as Cash_Picture and assert on the HTML-decoded message. Sending a normal cheque afterwards confirms that an ordinary receipt still registers.